When a memory-bin control is refreshed with its tag/node data, the code that writes the comma-separated node list into the control's text assumes the control is a Label, which it probably is not. This likely fails at runtime instead of showing the list. The node list should appear in the control's text.

The update routine branches on the control's type. For a Label it marshals a text assignment through Invoke. For a MemBinBase it builds `serchnode`, either from the tag entries (a zero becomes 12) or from a fixed 4096-entry loop, and then assigns it through an explicit `(Label)ctrl` cast. Unless MemBinBase derives from Label, which still needs a look, that cast throws InvalidCastException. The string is built but never displayed. Text is defined on Control, so no cast is needed to set it. I write it through `ctrl` directly in both MemBinBase paths.

For consistency I also remove the cast in the Label branch's Invoke. There the type test already holds, and Invoke is available on Control. The MemBinBase assignments still run without Invoke, as before. A test should set up a MemBinBase and check that its Text ends up as the expected comma-separated list, with no exception. It should cover both the tag-driven path and the 4095-bound path.